The currency tab in the store builds its packs too early and leaves stray ones behind. When the PlayFab catalogue or Unity IAP is not ready yet, the loading popup opens and is dismissed straight away. The tab then reads a catalogue that may still be empty, so packs are missing. Reloading the packs also spawns new items without removing the ones already on screen, so duplicates pile up. The tab should wait behind the loading popup until both services are ready. After any reload, exactly one set of packs should be shown.

Each of the three methods that build currency packs in this file shows `PopupType.LoadingProcess` only when `CatalogIsInitialized` or `UnityIAPIsInitialized` is false. It then calls `ClosePopup` unconditionally on the very next line, so the popup is only a flicker. Straight after that the method reads `CatalogItems.Value` and filters on `ItemClass == "BundleItem"`. If the catalogue has not arrived, that list is probably empty or partial and the tab comes up without bundle packs. Nothing ever rebuilds it once the catalogue lands.

The methods are already `async void`, so the smallest fix is to await both flags between the show and the close. I'll use `UnityIAPIsInitialized.Where(val => val).First()` and the same for `CatalogIsInitialized`. With UniRx reactive properties, subscribing probably emits the current value at once, so an already-ready store passes through without waiting. Then the close really means "ready". I prefer this to subscribing and rebuilding on change, which would need its own teardown. The sibling tab files get the same two awaits, so the behaviour stays uniform. One edge case: if either flag never turns true, the popup stays open forever. That is at least visible, where today's failure is silent.

`ReloadCurrencyPacks` has a second problem. Its first pass spawns packs and assigns a fresh `_currencyPacks`. After the half-second wait, a second pass spawns another set and replaces the list again. The first pass's items stay spawned in their holders but are no longer listed, so nothing despawns them. The packs from before the reload are orphaned the same way. Before each `_currencyPacks = new List<...>()` in the reload I'll call `ClearCurrencyPacks()`, which should despawn whatever the list holds. I still need to confirm that it despawns through LeanPool and tolerates a null `_currencyPacks`. Setting `_containsStarter`, `_containsFreeCoins` and the holder sizes back may also matter, and needs a check. Since `async void` allows a second reload to start while the first is awaiting, clearing right before each fill also limits the damage from overlapping calls.

Elsewhere, the local pack-data passes switch from replacing `_currencyPacks` to `??=`. That way the catalogue packs and local packs share one list, and sorting, effects and despawn on hide cover both. In one of those files, the passes also pass `this` into `pack.Init`. The doc comments here that describe the old replace-and-orphan behaviour and the unconditional close need to be reworded. Otherwise they would describe behaviour that no longer exists.

A test should fake the store with both flags false. It should assert that the popup stays open and no pack spawns until both flags flip true, and that the list is built from the catalogue as it is at that point. Another case should call the reload twice and check two things: the spawned pack count equals `_currencyPacks.Count`, and no items from the earlier pass remain under the holders.